Importing an AL waveform file whose sequence has a cell that names a pattern the file does not define should not go ahead. Today such a file is imported anyway. Instead, the import should be refused with an error, and the editor's existing patterns, columns and sequence length should stay as they were, just as when a file is not XML at all.

ImportData reads the root, builds every pattern from the AlwgPattern elements, then reads the Repetition counts and fills each channel's row from the file's Sequence cells. Nothing checks that the Pattern attribute of a Cell matches one of the file's own AlwgPattern names. A cell that names something unknown is handled somewhere later, probably after the editor's pattern list has already been replaced, so a bad file can leave the data half-changed. The comment says the whole file is read first, so the right place for the check is in that first pass, before anything touches the data. I'll gather the pattern names, lowercased because the editor treats names that differ only in case as the same. I'll also include the empty string so that a blank cell still counts as valid. Then I'll throw an XmlException that names the unknown pattern. It is probably reported the same way as an unparsable file, with one message.

A test should import a file with a cell naming "zzz", expect exactly one message, and check that the pattern "keep" and a sequence length of 2 survive. The same test should also cover the file that is not XML.